The coil's air-side lookup keeps two separate caches, but their key fields are named AirDatabaseCacheGeometryID / AirDatabaseCacheGeometryID2 and AirDatabaseCacheCoilType / AirDatabaseCacheCoilType2. Nothing says which cache each belongs to or why one has a fin-distance key and the other does not. Please name the key fields after the cache they serve, so the code is easy to read and to maintain safely.

Two caches share the AirDatabaseCache object. The first reloads the pressure-drop factors (pressureDropReynoldsPower, pressureDropWetPower, pressureDropReynoldsConstant and others) when the geometry ID, fin distance or coil type changes. The second reloads the heat-transfer resistance factors (resistanceDryCoefficient, resistancePartialCoefficient, the correction values) when only the geometry ID or coil type changes. The key fields for these are AirDatabaseCacheGeometryID, AirDatabaseCacheFinDistance and AirDatabaseCacheCoilType, with a "2" suffix on the second cache's fields. A reader has to trace every use to learn which key guards which factors. It is also easy to update the wrong key, which would silently serve stale factors. I'll rename the first set to the AirPressureDropCache prefix and the second to the AirResistanceCache prefix.

This is a rename only. I'm keeping the initial values (0 and defs.CoilType.Unknown), the comparisons and the keying rules exactly as they are. That includes fin distance still not being part of the resistance key. I'm leaving the shared AirDatabaseCache object and its name alone, because it holds both groups of factors. Every read and write of these fields has to change together: the two if-conditions and the two blocks that store the new key values. Elsewhere in the project there could be other references to the old names, and a build will catch any of them. Behaviour does not change. A test should still pin down that a change in fin distance alone reloads the pressure-drop factors but not the resistance factors.